The EVU (ripple control) configuration entries expose their two commands as Command1 and Command2. Nothing in the name says which is active power and which is reactive power. You only learn that from a doc comment. Every caller has to remember the convention: the UI dialog, the report panel, the wizard step and the tests. That makes mistakes easy. The entry's two commands should carry names that state their meaning, so that the code reads correctly on its own.

Today EvuConfigurationEntry has two EvuCommand properties, Command1 and Command2. The class comment on EvuConfiguration says Command1 is the active-power command and Command2 the reactive-power command. The constructor fills each of the 16 entries with an EvuCommandPowerReduction of P = 1.0 and an EvuCommandNone. GetDefault casts Command1 to EvuCommandPowerReduction to set 0.6, 0.3 and 0.0 on entries 0x4, 0x2 and 0x1. Callers elsewhere do the same casts and type checks against EvuCommandFixedCosPhi and EvuCommandFixedQ. Readers can get the meaning only from that comment.

I'll rename the properties to ActivePowerCommand and ReactivePowerCommand and keep them as EvuCommand. Narrowing ActivePowerCommand to EvuCommandPowerReduction is tempting because every reader casts it. But that would change behaviour and any serialization, so it doesn't belong in a pure rename. The class comment should then describe the commands per state, not restate the mapping.

Callers need the same rename: the settings dialog's load and save paths, the report panel's 16 Power and ReactivePower bindings and its explanatory comment, the wizard step's fixed-Q check, and the tests. Other files change too, so I still need to search for anything that reaches these properties by name, such as reflection, data binding strings or persisted formats. The existing test asserting P = 0.5 and DeltaCosPhi = -0.1 on entry 4 should keep passing under the new names. Nothing new needs pinning down beyond that.